Saving a closing (cierre) in the closing edit form still writes to the teltenex database: the closing header, its log entry and every service row for lodging, food, sessions, audiovisual, ground and air transport, other items and extras. These records now need to go to the corponline database so that closings land with the rest of the application's data. Related forms that save branches, clients, cities, states and payment requests write the same way and need to move too. After saving, creating or editing a closing should leave all of its rows in corponline and none in teltenex.

Today the save path in frmCierreEdit builds each statement by hand as a string, and every table name is written in full as three parts: [teltenex].[dbo].[...]. On a new closing it inserts into telrovik_agencia_evento_cierre. On an edit it updates that same table. In both cases it inserts a row into telrovik_agencia_evento_cierre_bitacora. It then loops over the grids fgHosp, fgAlim, fgSsn, fgAV, fgTT, fgTA, fgOtr and fgExt, inserting one row per grid row into telrovik_agencia_evento_cierre_servicio. Because the database name is part of each string, whatever the connection's default catalog is, every write goes to teltenex.

The cause is simply that the target database is hardcoded in each statement. The closing tables need to be reached in corponline. Since the name is repeated in every query, each occurrence has to be changed. None of them can be left behind.

I could take the database prefix out entirely and let the connection's initial catalog decide, or read the name from configuration. Either would keep this from happening again. But both depend on what every connection string in the project points at, and I would need to look at that before relying on it. A prefix-free statement run on a connection that defaults somewhere else would fail, or would quietly write to the wrong place. Keeping the explicit three-part names and swapping teltenex for corponline is the smaller change. Its behavior is clear: each statement names the same table it did before, only in the new database. The column lists, the parameters and the SET clause of the UPDATE stay exactly as they are. That includes the existing note that cierre_fecha, ageusr_email, cierre_estatus and cierre_entregado are only written on creation.

The main edge case is consistency inside the transaction. The log insert runs inside the same transaction as the header and service rows, so that a rollback removes it too. If one statement still pointed at teltenex while the others pointed at corponline, a single save would split across two databases. Any failure would then be harder to reason about. So every occurrence in this form has to change together, including the bitacora insert in the other partial file of frmCierreEdit. The same reasoning applies to the forms that write through a dynamic strTabla name: frmSedesEdit, frmCiudadesEdit and frmEstadosEdit, for both INSERT and UPDATE. It also covers frmClientesEdit, including its replica insert into other agencies. frmSolicitudCobro needs the same change, and there it covers the SELECT that computes the next solcob_id, not just the writes. Otherwise the id would be calculated against the old table.

Beyond the files I am touching, I still need to search the project for any remaining teltenex references. That matters most for reads that load closings, services or payment requests back into these forms. If reads still used the old database, saved data would seem to disappear. I also need to confirm that the login used by these connections has rights on corponline for these tables.

A test should save a brand-new closing with at least one row in each service grid. It should then check that corponline holds the header, one log row and the expected service rows, and that teltenex gains nothing. Editing that closing should update the corponline header and add another log row. Forcing an error partway through should leave no header, log or service rows behind. A final search for the old database name across the source should come back empty, or only with reviewed exceptions.